The haptics code has get, set and toggle helpers for a switch that are named only by its byte offset (238). Nobody reading or calling them can tell that this switch turns the workspace walls on and off. The helpers should have names that say what they control.

Today HapticsSetFlag238 writes the bool straight into byte 238. HapticsGetFlag238 reports true for any nonzero byte there. HapticsToggleFlag238 writes 1 if the byte was 0 and 0 otherwise, then returns that new state. The tests show what the byte means. With byte 238 set, HapticsApplyWorkspaceWalls pushes the tool back from the wall it crossed and raises one of the flags in 712 to 717. With it cleared, all those flags stay 0 and the value in float slot 177 drops from 0.1 to 0.0001. So the byte is the walls-enabled switch, and its helpers should be named that way, matching the other fn* routines that are getting descriptive names alongside it.

I will rename only. I will not add a typed field or wrapper helpers, because the rest of the class still reads raw offsets, and both the offset and the behaviour stay exactly as they are. One quirk remains: a stray nonzero value other than 1 toggles to 0. Every caller of the old names, probably elsewhere in Module1 and its tests, still needs a look. A test should check the set/get round trip, check that toggle returns the new state, and check that toggling off stops HapticsApplyWorkspaceWalls from setting the wall flags.